Two P/Invoke declarations for the MiraDex native library in the ConnectInstance code misspell a buffer-size parameter as "stringLengt". The typo shows up in IntelliSense and makes the interop code look careless. The parameter should read "stringLength", with no change to how the native calls behave.

API_MIRADEX_ReceiveCommand and API_MIRADEX_ExecutiveCommand both take a final int argument named stringLengt, which is plainly meant to be stringLength, the capacity of the StringBuilder passed as returnStr. P/Invoke marshals arguments by position and type, not by name, so renaming the parameter changes nothing in the call into MiraDex.dll. The signatures, the DllImport attributes, the entry points and the default ANSI marshalling noted in the comment all stay the same.

The only way the rename could break anything is a caller that passes the argument by name, as in stringLengt: something. Both methods are private static extern, so any such call has to be inside this class, and I still need to search it for a named-argument use. Nothing else has to change. No behavioural test applies; a build that compiles is enough to confirm the rename.